The command-line parser cuts argument values apart when they contain a separator character. A path like "/a=C:/dir/file" or a value such as "/a=my-file.dat" or a negative number turns into extra bogus switches. Values must be kept whole, so that paths, hyphenated names and negative numbers reach the callback unchanged.

Parse currently calls command.Split(Separators, RemoveEmptyEntries), so every occurrence of any separator character starts a new piece, including ones inside a value. I want a separator to start a new argument only where it really introduces a switch. That is at the very start of the command, right after white space, or where the text that follows it, up to the next separator, contains a parameter separator (a "name=value" form). Any other separator stays inside the preceding value. Regex.Split with a lookbehind for start-or-whitespace and a lookahead for a param separator before the next separator expresses this directly. Escaping each character as \uXXXX keeps characters like '-' or ']' from breaking the character class. Empty pieces are filtered out to keep the old RemoveEmptyEntries behaviour.

Edge cases remain. A value that itself contains '=' after an inner separator would still split. Trailing whitespace stays on pieces as before. Whether the loop that puts the first separator back in front still fits needs a look. Tests should cover "/a=my-file.dat", a negative number value, a path value, and plain multiple switches.